Opening one of the message windows with no text makes it throw a null reference exception while it is choosing the text colour. Opening a window without a body message should not crash; it should simply show the default brown text.

In WindowController, each window branch picks its target window, text and title. The message branch, the DecideText/DecideTitle branch and the MiniMessageWindow branch then call text.StartsWith("[675442]"). Text starting with that colour tag is drawn on a white base colour, and anything else gets brown (0.404, 0.329, 0.259). When a caller passes a null text, perhaps for a title-only prompt or a confirm dialog, StartsWith throws before the window is ever set up.

I'm adding a null check with short-circuit in front of each StartsWith. That way null falls through to the brown branch, and the tag check and both colours stay as they are. I'm guarding at each branch instead of replacing null with an empty string once at the top, because I don't know yet how later code treats null versus empty text. Whatever actually assigns text to targetText still needs a look to make sure it copes with null too. A test should open each of the three window types with null text and check that nothing throws and the colour comes out brown. Tagged text should still come out white.